The localization test checks only a single key, "ljWq", in Korean and English. A key that is missing from another language's table, or a lookup that logs an error, would go unnoticed. The test should confirm that every language resolves every key of the English table to non-empty text, without any new error being logged.

Today the test boots, saves the English text for "ljWq", switches CurrentLocalize to 0, checks that the text starts with "클라우드", and restores the language in a finally block. Nothing walks the other entries of localizeCode, so a table that is short of a key would pass. I'll read the keys from the EN table through ResourceMgr.GetTable("Localize/LocalizeTable_EN"): split the text on newlines, drop empty lines, and take the text before the first comma. Then, for each index in localizeCode, I'll set CurrentLocalize and assert that LocalizeString returns non-empty text for every key. Deriving the keys from the EN file is better than a hand-kept list, because new keys get covered without anyone updating the test.

The check for empty lines matters because a trailing newline would otherwise turn into an empty key. A line ending in '\r' is probably harmless, since only the first field is used. A missing key might log an error rather than return empty text, so I'll take ErrorCount() before the loop and assert at the end that it is unchanged. The existing finally block still restores the language.